On the favourites listing pages, entering a page size of zero, a negative number or non-numeric text in the page-size box breaks paging. Changing the page size while viewing a later page keeps the old page number. Invalid sizes should fall back to the default size, and a new page size should start again at page 1.

Right now the page size comes from txtPage, first from the query string and then from the form. It is applied whenever the value is non-null and non-empty, so "0" or junk text turns into a size of zero or less and is still passed to pds.PageSize. The current page comes from the CurrentPage query string, so after posting a new size the old page number stays. Checking DataConverter.CLng(...) > 0 handles null, empty, non-numeric and non-positive values in one test, and the default PageSize then stays in place. For the page number, I read ViewState["page"] after the query-string value and remove the key once it is read. The page-size handler probably needs to set that key to 1, and I should still check where that happens.

The two other favourites pages, shop and user shop, have the same code and need the same fix. Tests should check two things. Posting txtPage=0 should still list every item at the default size. Posting a new size from a later page should show page 1.